The UI project no longer builds against the current shared definitions. Several enum members it uses have been renamed: object types are now upper-case, with the file and graph kinds renamed outright, and the table-freeze type no longer has Freeze/Unfreeze members. The log-replay code's references to the sequence, verify, histogram and stratify forms also need to reach those forms unambiguously. Please bring the table view control, and the other UI code that hits the same errors, back in line so everything compiles. Replaying a log, freezing and unfreezing columns, and the cell context menu must behave exactly as they do today.

The table view control breaks in three places. The static `_mappingObjectType` dictionary maps the "04_table" key to `ObjectType.Table`, but that member is now `ObjectType.TABLE`. The freeze handling is written entirely in terms of `FreezeTableViewType.Freeze` and `FreezeTableViewType.Unfreeze`, and the enum now offers `Column` and `Cancel` instead. The log-replay switch creates `Forms.SequenceForm`, `Forms.VerifyForm`, `Forms.HistogramForm` and `Forms.StratifyForm` using a relative `Forms` qualifier.

The relative qualifier needs care. Inside `GarbeRa.UI.TalraRen.CustomControl`, C# resolves `Forms` by searching outward through the enclosing namespaces, so it probably binds to `GarbeRa.UI.Forms` before it ever reaches a top-level `Forms` namespace. The replay dialogs appear to live in that root namespace, so I will write `global::Forms.X`. That ties the name to the intended namespace however the enclosing ones change. A using alias would also work, but an alias inside this file could clash with the existing `GarbeRa.UI.Forms` imports elsewhere, and the explicit prefix only touches the four lines that need it. I still want to confirm that the four form classes really sit in the root `Forms` namespace and still expose `TableObj` and `CommandOptions` with the same model types.

For the freeze logic, the new names need a one-to-one mapping. "Unfreeze" is the state in which nothing is frozen and the menu offers to freeze, so it becomes `Cancel`. "Freeze" becomes `Column`. This applies everywhere the enum is used. `HandleTableViewFreeze` toggles between the two. `HandleTableViewFreezeContext` has a case for each value and also stores the new state on `_cellSelectedFreeze`. The two context-menu blocks use the enum to decide whether to capture the clicked column index and to pick the label (`FreezeMenuTooltipTopColumn` versus `UnfreezeMenuTooltip`) and the icon. The column logic itself stays the same: the guard that skips column 0 and stale indices past the last column, hiding the scrolled-off columns, the grey back colour, and the restore path that only runs when `ColumnIndex > 0`.

The main edge case is the enum's default value. If `_cellSelectedFreeze.FreezeTableViewType` is never set explicitly and relied on `Unfreeze` being the zero value, then `Cancel` must also be the zero value. Otherwise a fresh grid would start out looking frozen and the menu would offer "unfreeze". I need to check how the enum is declared and how the freeze model is constructed. Similarly, `ObjectType.Reference` keeps its name in the navigator code, so I will leave it as it is.

Other UI code hits the same compile errors. `FunctionUtils` uses the renamed object types in its icon switches (`SOURCE`, `SCRIPT`, `TABLE`, `LOG`, `CHART`) and becomes a static class. `ValidatePathLength` and `GetIconFile` become extension methods, and the `ValidatePathLength` call in `MainForm` now passes `false` explicitly for `isDirectory`. The navigator form's `RenameDuplicateFile*` calls and its script lookups need the new names, and its import dialog sets `SelectedPath` instead of `InitialDirectory`. The gap quick command uses `COMMAND_TYPE_CPP.GAPS`. The remaining call sites need a search for any leftover old member names.

Verification starts with a clean build of the UI project. After that, a test or manual check should cover several things. Replaying a SEQUENCE, VERIFY, HISTOGRAM or STRATIFY log should open the right dialog with its deserialized options. Selecting one cell on a fresh grid should offer "freeze top column" with the freeze icon. Freezing a column greater than 0 should hide the earlier scrolled columns and switch the menu to "unfreeze". Unfreezing should restore them. Attempting to freeze column 0 should do nothing. A table node should still get the table icon through the "04_table" mapping.